After a successful registration or login, the registration and login dialogs tear themselves down in a way that can leave the shared main form disabled behind them. The test class currently re-enables the main form in its constructor to hide this. The dialogs should shut down normally so the main form stays usable without any workaround. The tests should also confirm that the store's temporary copy goes to a folder that actually exists when the Favorites folder is empty.

On success, FReg and the login form wait a few seconds and then call Me.Dispose() on themselves. When a form is disposed from its own handler instead of closed, it probably skips the normal closing path. For a modal dialog, that path ends the modal loop and gives control back to the owner. The result, as the test comment already says, is that the shared main form can stay disabled. RegistrationTests copes by reading LoadedForm().Enabled into WasEnabled at the start of the constructor and writing it back at the end. That covers the symptom, but the real app keeps the bug.

The fix is to call Me.Close() in those three places, so closing events run and the owner is handled normally. Whoever shows the dialog with ShowDialog then owns disposing it, which still needs a look. The statement that follows Close in the login path, Form1.BLogin.Enabled = False, still runs afterwards as before. With the forms fixed, I drop the WasEnabled field and the restore line. The constructor still calls LoadedForm() so the main form is loaded, but it no longer hides a disabled form from the tests. In the Form1_Load test, where the Favorites folder is empty, I also assert that SysTempPath exists, so the store's temporary copy is written to a real folder.